The cache getters behind the selectable items come in two forms, an office-only one for the whole list and one with an id for a single row. I want each to have one form, taking the id or null for all rows, so every item loads through the same path.

Today `GetAll` on the pod editor settings item calls `_cache.GetPodEditorSettings(OFF_Id)`, and `GetSingle` calls the same getter with an extra `id`. The two calls reach the same data but through different signatures. I plan to have the getters take a nullable id, where null means every row for the office. That leaves each loader with one place to change, instead of two overloads that can drift apart. The call itself here changes only by passing `null` explicitly. The property wrappers and the DBNull cast rules in the comments stay as they are.

The same edit applies to every selectable item that follows this pattern: report versions, price accounting types and groups, price item types, package scan types, report types, product groups and pod editor column controls. I still need to search for other callers of the one-argument getters before any overload is dropped. A test should pin down that passing null returns the same rows the office-only call returned before, and that passing an id still returns just that row.